Command class handlers across the Z-Wave library hard-code their class ids as magic numbers. Some are hex, some decimal, and the same value is sometimes repeated within one file, as 0x56 is in the CRC-16 encapsulation handler. This makes the code hard to read and easy to get wrong. Every id should come from one shared, named definition, so each class's identity is obvious and consistent everywhere.

Right now CRC16Encap returns 0x56 from CommandClassId. It checks 0x56 again, together with a literal 0x01 command byte, when deciding whether an incoming status is an encapsulated frame. ComputeCrc16 seeds its byte stream with yet another literal 0x56. Those three copies only agree by convention. Other handlers do the same thing with a mix of hex and decimal, for example 37 in Switch and 0x8F in MultiCmd. I want every handler to reference a single CommandClasses enumeration cast to byte. The command byte check should use the file's own CRC16EncapCmd.Encap member instead of 0x01. Probably Encap already equals 0x01, but I still need to confirm that.

I prefer this to per-file constants because one shared enum removes duplicated ids across files, and the node's IsMultiInstance lookup can use it too. The enum values have to match the old literals exactly, for instance CRC_16_ENCAP as 0x56 and MULTI_INSTANCE as 0x60. Behaviour must not change. A test should confirm that each handler's CommandClassId is unchanged and that ComputeCrc16 returns the same checksum as before for known frames.